Resetting saved data leaves two things behind. The stored powerup multiplier value survives the reset. The in-memory mission state also survives, so after a reset the next mission save may be skipped and old mission progress can come back. A reset should clear all player progress.

The reset routine deletes a long list of ObscuredPrefs keys and then calls CommitPrefs. It removes PowerupMultiplierLevel but never "PowerupMultiplierValue", so a saved multiplier value outlives the reset. It also deletes the "MiActive" and "MiCompleted" keys, but the fields savedMiActive and savedMiCompleted keep their old values. The mission save probably compares against these cached values and skips writing when nothing looks changed. In that case a post-reset save of the same data writes nothing, and the prefs stay empty or inconsistent.

My fix is to delete the multiplier value key alongside the level key and set both mission caches to null before committing. Setting them to null, and not to an empty value, should force the next comparison to fail, but I still need to confirm that the save path treats null as "different". A test should reset and check that the multiplier value key is gone. It should then save missions that match the pre-reset state and check that "MiActive" and "MiCompleted" are actually written.